When the hot-standby sign-in dialog closes, whatever it recorded about continuing the download for the main device and the standby device is lost. The caller only gets to see OK or Cancel. The caller needs each device's continue/stop decision from the dialog so it can go on with, or skip, that device's download.

Right now the FormType.HsbAuthenticate-style case in the UI handler unboxes the main and standby DownloadParams from uiParams.args[2] and args[5]. It builds fclsHsbAuthenticate with them and returns true only when ShowDialog gives DialogResult.OK. DownloadParams is a struct, so the form holds its own copies in commonMain and commonStandby. Anything it sets there, such as isDownloadContinue, never reaches the boxed values the wrapper passed in. The wrapper's new pair sign-in reads its args back after invokeUI, so it only ever sees its own defaults.

The fix is to copy the form's commonMain and commonStandby back into args[2] and args[5] after the dialog closes, whatever the result. Those fields become internal so the handler can read them. I keep the OK check as the return value. I'm copying back on Cancel as well, so the caller always receives the form's final state. Switching DownloadParams to a class instead would touch every user of the struct. A test should check that a device marked to stop in the dialog shows isDownloadContinue false in the returned args, while the other device keeps its own value.